When the sender, recipient or reply-to address is malformed (for example "not-an-address"), sending a mail crashes with an unhandled exception instead of failing cleanly. The tool should report failure through its normal failure path and exit code, as it already does when the SMTP send fails.

Right now sendMail builds the SmtpClient, the MailMessage and the From and ReplyTo MailAddress objects before it enters the try block. Only smtp.Send sits inside the try. The MailAddress and MailMessage constructors throw a FormatException when given an invalid address, so a bad from, to or replyTo value escapes sendMail entirely. The process then crashes instead of returning false. To fix it, I move the construction into the existing try so that the same handler that covers Send also catches these failures and returns false. I could add a separate catch or validate the addresses up front, but using the existing handler costs less and keeps a single failure path.

I assume the existing catch is broad enough to take a FormatException. That still needs a look. The test should pin this down: running with "not-an-address" as the from argument should give exit code 1, the same as an unreachable host.